Several error paths in the transaction, negative-file and download handling leave things in a bad state. The checking message with the running totals goes out even after a block of transactions failed. The backup file is kept, and its writer left open, when transactions come from memory rather than a file. A failed rename during a version download is logged and then recorded as if it had worked. An open download writer is dropped without being closed. A transaction file given with its own folder is looked up under the working directory. Each failure should stop cleanly and leave no stale state or open files.

In the send loop, once `tranBuf` comes back null, the 1403 checking message is built and sent whatever `retCode` holds. If an earlier block of transactions failed, the host still receives the totals, and its reply decides `bSuccessOK`. A failed batch could therefore be reported as successful. I will require both `tranBuf == null` and `retCode == TransReturnCode.Success` before sending the 1403. A failed block then falls through with its own return code.

The `finally` block of that method nests everything under `!m_bSendTranFlag`. The comment says only the file source has a reader and a backup writer. In practice `swBackupTran` can exist for either source. When the other source is used, the writer is never closed and a failed batch never has its backup wiped. I will keep `cTran.closeR()` under the flag, because only the file source has a reader. Closing `swBackupTran` and wiping `tranBackupName` on `!bSuccessOK` move out of the flag and run for both sources. Both already check for null or empty, so a run that never opened a backup is unaffected.

In the negative-file merge, `negFile.ReadNextRecord()` is called on every pass. I will guard it with `bRcvSendAll` so the existing file is only read when that flag is set. Otherwise `negBuf` is null and the merge goes straight to appending the add records. What the flag means for the host exchange probably deserves a second look, but the loop already treats a null `negBuf` as the end of the old records, so no other branch needs to change.

The version download has three problems. The check after the 1801 request tests `respObj != null`. `respObj` is the object passed in, so that test is always true; the real signal is `respObj.Result`. I will test that instead, so a reply with no result ends the download instead of running the per-file loop. When renaming the temporary file fails, the catch only logs, and the code then calls `WriteToDownloadFileInfo` for a file that is not in place. I will return `TransReturnCode.UnknownError` from the catch. Last, the outer `finally` sets `terminalData.curDownloadBW` to null without closing it, which can leave the temporary file locked. I will close it first when it is not null. A writer that was already closed on the normal path should not mind a second `Close`, but that is worth confirming.

Where `cTran.folderName` is set near the end of the file, `CurWorkDirectory` is always prefixed, even when `m_TranFileToSend` already carries a folder. A full path given from elsewhere is then checked with `File.Exists` at a nonsense location and treated as absent. I will use `Path.GetDirectoryName` on the file name: empty means use `CurWorkDirectory`, otherwise the folder is "". The comment says `SendTransactions` already resolves names this way, so the two now agree.

Tests should cover the following. A block failure must send no 1403 and must not succeed. The in-memory source must wipe its backup on failure. A download whose rename fails must return an error and record nothing. A batch started with a transaction file outside the terminal folder, after the retailer changed in START, must find that file and stop, keeping the terminal's data and leaving the file in place. The new test in the other file covers that last case.